The recursive method that walks the WAD folders and builds the resource tree and card list is named `FileLis`, which reads as a typo. It should be named `FileList` so the code is easier to read and search, with no change in behaviour.

Right now the refresh routine clears `tvRessources`, `lbxCards` and `cards`, then calls `FileLis(WADS, null)`. That method goes through each subfolder, adds tree nodes for the files, records XML card names in `cards`, and calls itself for each subdirectory. The name is only a misspelling of `FileList`. It is public, so I grep the whole project for other callers before renaming. Unless something else turns up, the only references are the top-level call and the recursive call inside the method. Those are the two call sites I update together with the declaration.

I considered keeping the old name as a thin wrapper. It doesn't seem worth it because nothing outside this class probably uses the name. The body of the method, the `added` logic, the `_` handling in card names and `Application.DoEvents()` all stay exactly as they are. No test is really needed beyond making sure the project builds and the tree and card list still fill the same way.